The coin pickup code and the classes it relies on are hard to read and maintain because several key members have unclear names. The cached transform, the hook the pool runs when it reuses an item, the three-argument sound call with its channel type, and the score popup's display method give no hint of what they do. Anyone changing coin collection has to trace each one to learn its purpose. I want these given descriptive names across the project, with no change in behaviour: collecting a coin still plays its sound, animates, awards the score, and recycles correctly.

When a coin is collected and is not already collecting, it plays a sound through a SoundManager overload that takes a name, the sfx volume and a channel value from an enum with an unclear name and member. It then plays the spin clip and marks itself as collecting. With spinUp, it tweens the cached transform (the field `oz` from PooledItem) up 1.5 units over 0.2s. SpinDown then drops it 0.5 units over 0.07s, resets the flag, spawns a ScorePopup and calls its unclearly named method with 100, and then despawns the coin or destroys it. Without spinUp, the coin is removed at once. The pool reuse hook `꾧` also clears the flag. The logic is fine. Only the names get in the way.

I am renaming the names and leaving the behaviour alone, rather than adding wrappers or more comments. Wrappers would keep the unclear names alive next to the new ones. The pool reuse hook needs care. ObjectPool calls it with SendMessage(nameof(PooledItem.꾧)), which looks it up by string at runtime. So the base virtual, this override, every other PooledItem subclass that overrides it, and the nameof call must all be renamed together. Otherwise a coin despawned without spinUp keeps its stale isCollecting flag when reused and can never be collected again. I still need to check the other subclasses.

The three-argument sound call becomes a PlayEffect overload next to the existing one-argument PlayEffect. The two differ in arity, so they do not clash. The channel enum moves out of its odd namespace, so any file that imports that namespace needs the import dropped. Renaming the public `oz` field should be harmless, because Awake assigns it anyway, but serialized references to it are probably worth a look. StringTable calls stay untouched. A test should confirm three things: collection with spinUp spawns a popup showing 100 and despawns the coin; collection without spinUp removes the coin immediately; and a coin taken back from the pool has its collecting flag cleared and can be collected again.